The WeaponManager field `what` has a meaningless name. It actually marks whether the current weapon switch was started by DropGranade, so that DoneSwitching knows to send GranadeOut and switch back. It should be named for that role so readers can follow the grenade-throw flow without tracing every use.

Right now `what` starts at 999. DropGranade sets it to 0 before starting SwitchWeapons to `allWeapons[1]`. DoneSwitching, which runs after every switch, checks for 0. If it finds it, it broadcasts GranadeOut with DontRequireReceiver, resets the value to 999 and starts SwitchBack. The comments already explain this as a mark on the switch, but the field name says nothing, so I rename it to `switchMark`. I keep the int type and the 0/999 sentinel values rather than changing it to a bool. That keeps this a pure rename with no change in behaviour, including the reset happening before SwitchBack so the return switch doesn't trigger it again.

The field is private, so references should only live in this class. I still need to check the rest of the file for any other use of `what` beyond DropGranade and DoneSwitching. Serialization isn't a concern because a private int without an attribute isn't serialized. No test needs to change. Throwing a grenade should still produce exactly one GranadeOut followed by one switch back.